The component class carries its own private command implementation, which duplicates the shared command type used elsewhere in the project. It also walks the components that reference it inline when a parameter changes, instead of using the notification routine meant for that. I want both consolidated onto the shared pieces, with behaviour unchanged, so that commands and referencing updates act the same everywhere.

Right now the constructor wires DeleteChildenFromAssociationWGeometry to a nested ComponentCommand. That class wraps an Action<object>, always returns true from CanExecute, and has an empty CanExecuteChanged. I want to use LCommand instead, keeping the same lambda: it calls RemoveDisconnectedInstances on the parameter when that is a Component, and on this otherwise. Before I delete ComponentCommand I need to confirm that LCommand has a constructor that takes only an execute action, and that without a predicate its CanExecute defaults to true. Otherwise bindings could grey out the delete command. I should also check that nothing else uses the nested class.

In the parameter-change handler, the loop calls UpdateReferencedParameters on each entry of ReferencedBy.Distinct().ToList(). I want to replace it with NotifyReferencingComponents, which probably already exists for this purpose. I still need to check that it also takes a distinct snapshot first, because UpdateReferencedParameters may change ReferencedBy while it runs, and a component listed twice should not update twice. Tests should check that a parameter change updates every referencing component exactly once. They should also check that the command runs on a Component passed as the argument and falls back to the owner when given null.